The debug control class for FinTS accounts is named FinTSAccountDebugControl, with the abbreviation written in all capitals. This breaks the project's casing convention for abbreviations. Rename the class and its constructor to use the conventional casing, and update every place that refers to it.

The class is a UserControl marked with ToolboxItem(false), and its parameterless constructor only calls InitializeComponent. The only problem is the name. "FinTS" in all capitals goes against the usual .NET rule that abbreviations longer than two letters are Pascal-cased, so I want FinTsAccountDebugControl, with the constructor renamed to match. The namespace segment "FinTS" stays as it is. Renaming the namespace would touch many more files and is a separate decision.

The class is not partial, but it is probably referenced from other forms or modules, so every declaration and usage has to be renamed in the same pass. Any .resx file keyed by type name probably needs a look too. A rename done through the IDE is safer than a text search, because the text "FinTSAccount" may also appear in other identifiers that should keep their names. Since the name is only a compile-time identifier, a successful build of the whole solution is the main check, along with confirming that the debug view still opens.